The "more" link under this text never appears when the text is longer than the three lines that fit in the visible area, so users see truncated text with no way to expand it. It should appear whenever text overflows three lines, and stay hidden when it fits.

The measuring field, tryTextField, is limited to 3 lines, wraps at a preferred width of 383, and is sized with SizeToFit. Its height is then compared against 59 points to decide whether LblMore is shown. Because the line cap equals the number of visible lines, text that overflows is still measured as only three lines. With a 14 pt font, three lines probably come out at or under 59 points. That means the check never sees overflow and LblMore stays hidden.

I would rather not touch the 59-point threshold, since the comment ties it to the visible area. Measuring one extra line is enough: raising MaximumNumberOfLines to 4 lets overflowing text report a height above the visible three lines, while text that fits measures the same as before. I need to check that the visible field elsewhere still shows only three lines, and update the comment to explain the extra measured line. A test should cover text that fills exactly three lines, which must keep the link hidden, and text that needs four or more lines, which must show it.